When a blank application is created in a file-based raft and the raft commit fails, the application stays in the database anyway. The name is then taken and the raft holds nothing. A failed raft push should leave no application behind, so the user can simply try again.

In CreateApplicationPage the code commits the database transaction and invalidates ApplicationCache first. Only after that does it call raft.CommitAsync for rafts that are not DatabaseRaftRepository2. If that commit throws, the catch block runs, but the application row is already durable. We end up with an application whose raft content was never pushed, and its name blocks a retry. The fix is to reorder. I await raft.CommitAsync before db.CommitTransaction, so a raft failure aborts while the database transaction is still open and the rows are probably rolled back. Database rafts keep their existing path, since their writes live in the same transaction. I also update the comment so it describes the new order.

One edge case remains. If the raft commit succeeds and the database commit then fails, the raft holds orphaned items. That is still better than a database application with no content. A test should use a raft whose commit throws, create a blank application in it, and check two things: the error message reaches the response, and ApplicationCache has no application under that name.